The item price display picks which balance to show by comparing the currency type against bare numbers 51, 52 and 53. Other screens use the same literals. These magic numbers are hard to read and can drift from the currency definitions. The checks should name the currencies instead.

Right now, when CurrencyType is above 50, the label shows GameCurrency.Gold for 51, Gem for 52 and Coupons for 53, and "0" for anything else. The numbers carry no meaning on their own. The currency enum EMoneyList is already used elsewhere through casts like (EMoneyList)priceType. So I'll compare against (int)EMoneyList.EML_GOLD, EML_GEM and EML_COUPONS rather than adding a new set of constants. That keeps one source of truth.

This is only safe if those members really equal 51, 52 and 53, so I have to confirm that in the enum. The same literal checks appear in UICarriage, UIXuanShang, Item_HpPool, Item_TradeSacrifice and UIMall, and they should move to the enum too. In UIMall, one check against 53 is meant to name EMONEY_ONLY_XIAOFEI rather than EML_COUPONS. I need to confirm that member is also 53 so that mall check doesn't change behavior. The "> 50" guard and the "0" fallback stay as they are. A test should pin down that types 51, 52 and 53 still show the gold, gem and coupon balances, and that other values above 50 still show "0".